The restoration form refers to its localized strings through a bare `Resources` name. Strings such as "not applicable" and the no-surfaces-selected error should come from the project's resource texts in the `Dalritor.Properties` namespace. Those texts need to keep showing correctly in the anesthesia list and in the error message.

Right now the form adds `Resources.not_applicable` as the placeholder at index 0 of `anesthesiaComboBox`. It calls `Error(Resources.restoration_no_surfaces_selected)` when `dentalElement.Surfaces` is 0 and nothing is selected in `materialListBox`. The class is in `namespace Dalritor`, but the resource accessor is a static `Resources` class in `Dalritor.Properties`, reading "Dalritor.Properties.Resources" through a `ResourceManager`. A bare `Resources` therefore probably does not resolve to it from here, or could resolve to some other `Resources`.

I could add a `using Dalritor.Properties;` directive. However, `System.Resources` or other imports could make the short name ambiguous, so I will write `Properties.Resources` at both call sites. From inside `Dalritor` that resolves without a new directive. Other files that use `Resources` bare probably need the same treatment and still need a look.

A test should check two things. The combo box's first item should be the `not_applicable` text. With no surfaces and no material, the error should be the `restoration_no_surfaces_selected` text. Also, the placeholder must still give a null anesthesiaId, as the existing comment requires.